There is no test that checks the "Identifica Dependente" setting from end to end. A store sets it to "S" on the Sistema screen, on the Terminais tab. Then, when a client's dependant is identified for a sale, that dependant's register (044 FormDep001) should open so it can be brought up to date. F12 should save it and leave the form. Right now nothing shows that the value typed on that screen actually reaches the sale and opens the right dependant's register in write mode. A regression there would go unnoticed.

Today the P004 helper NoSistema types settings into FormSistema. It opens the Checkout tab, picks terminal "01-CAIXA 1", and types each named box in turn. It is private, and it assumes every box sits on the tab it already opened. "GeralIdentificaTextBox" lives on the Terminais tab, so I need NoSistema to be Friend. I also need it to walk up from each box's parents and select every TabPage it finds, so the box is visible before it gets focus. Reaching for the real screen is better than writing the TB_CONFIGURACAO row directly, because the point is that what FormSistema writes is what the sale reads. That is also why the support shim has to move FlagOnOff and Configuração_do_Sistema, which FormSistema writes as type 2, over to SeteShop.

The test itself starts by creating client 5609, "PEDRO TITULAR". It seeds TB_CONSUMIDOR_PRINC and TB_CONSUMIDOR_SEC with dependant 1, "LUCAS DEPENDENTE". Then it sets the flag through NoSistema and runs Identifica. The steps type the client code and wait for dependTextBox to become enabled, since it is disabled until the client is known. They select its text, type "1" and press Return. When FormDep001 shows up, the handler reads its public fields sModo and sCodDep once, before F12 closes the form, because their values after saving are probably not meaningful. The last step only waits until that capture has happened.

The assertion pins down "WRITE 1": the register opens editable, for the dependant that was typed. In a Finally block I delete the 'Identifica Dependente' configuration row, so other tests in this class keep the flag's default whether or not the test passes. The client and dependant rows are left in place. The DELETE before the INSERT makes reruns safe for the principal row, but I should check whether an earlier run's TB_CONSUMIDOR_SEC row would collide with the new insert. The companion quote e-mail test needs the same tab walk in NoSistema and the same kind of shim adjustment.